The protobuf DTOs in com.ralbevel.ee.dto.pb, IMatchPointRule among them, are bound to AlviRel.ProtoBufNet instead of the standard protobuf-net library under the ProtoBuf namespace. Their contract attributes, member formats and extension hooks all reference that separate copy. The project should build and serialize against the standard library only, so the vendored namespace can be dropped and the DTOs stay consistent with the rest of the codebase. Nothing on the wire should change. Field numbers, names, data formats and the optional-field behaviour (unset values read as defaults and are not written) must stay exactly as they are.

Today IMatchPointRule imports AlviRel.ProtoBufNet and implements AlviRel.ProtoBufNet.IExtensible. Its ProtoMember attributes name DataFormat values from that namespace: Default for enabled (field 2) and excluded (field 4), TwosComplement for priority (field 3). The explicit GetExtensionObject implementation stores an AlviRel.ProtoBufNet.IExtension and hands off to AlviRel.ProtoBufNet.Extensible. The sibling DTOs (BTEventData, DiagnosticSessionEventData, MachineEventData and the other IMatchPointRule definition) are tied to the same namespace in the same way, with and without the global:: prefix.

The fix is a namespace swap to ProtoBuf and nothing more. I could add a using alias so AlviRel.ProtoBufNet points at ProtoBuf, but that hides which library is actually in use and leaves the old name around. Editing the fully qualified references keeps the explicit interface implementation unambiguous. I'm keeping the qualified style each file already uses, fully qualified here and global:: where the other files have it, so the edit stays mechanical and easy to review. Field numbers, Name strings, IsRequired = false and the DataFormat choices must carry over exactly. TwosComplement in particular has to stay for priority, because switching to ZigZag would change the encoding of negative values. The doc comment on priority explains that trade-off. The nullable backing fields and the ShouldSerialize and Reset pairs stay untouched, so optional-field behaviour should be unchanged. That assumes the ProtoBuf library honours the same ShouldSerialize and Reset and Specified conventions, which is probably true but worth a quick check.

Every file still referencing AlviRel.ProtoBufNet has to move in the same pass. A partial class or a shared IExtensible contract split across two namespaces would not compile. The project reference also needs to point at the standard protobuf-net package, and the old namespace should be searched for anywhere it remains, including serializer call sites such as Serializer.Serialize and Deserialize.

A test should round-trip IMatchPointRule through the new serializer and compare bytes against a fixture produced by the current build. It should cover an unset enabled reading as false, a negative priority encoded as a ten-byte varint, a priority that is unset versus explicitly 0 (distinguished by prioritySpecified), and unset fields being omitted from the output.